The list of twelve supported language names is written out in several places: the settings controller that handles the language buttons, the scene builder that creates those buttons, and the tests that check them. If a language is added or renamed in one place and not the others, the built panel, the controller and the tests fall out of step without anyone noticing. There should be one authoritative list, the controller's, that everything else reads. The GameSetting panel builder should also stop taking a parent argument that is always null.

Right now the scene builder has its own private static `languages` array and loops over it to create one "btn_" + name button per language under "languages", six to a row. `GameSettingCon` has a second, private instance copy of the same names, and its comment says each one has a button "btn_" + name. The tests carry a third copy in `LaunchTests` and write out a fourth inline in `SettingsTests`. All four happen to match today. Nothing enforces that, so a change to the controller's list could leave buttons missing or extra ones wired to nothing.

The controller is the right owner. It is the code that maps a button to a name, and its comment already describes the list as the languages `LanguageManager.setLangeuage` knows. I'll make its array `public static readonly` so the builder can read `GameSettingCon.languages` without an instance, and delete the builder's copy. I'll keep the test list separate but in one place: `LaunchTests.languages` becomes internal and `SettingsTests` iterates over it. If the tests read the production array, they would agree with any mistake in it. A hand-written list in the tests still pins down the expected names. Inside the controller, any code that used the instance field now reads the static one. That should compile unchanged, but I'll check it.

`GameSetting(Transform parent)` is only ever called with null, from the prefab registration lambda and from the start-screen builder. Dropping the parameter lets the registration pass the method group directly and hard-codes a null parent. The existing settings test already clicks every button and checks `GetLanguageName()`, so it covers the shared list. Because it uses the test-side list, it will still fail if the controller's list drifts.